The simulator and Android debugger engines each define their own start info class, and the two are identical: the app name, a loopback listen on port 10000, the device and the command. The Android session also does not start listening or prepare the app's launch until the whole adb sequence has completed, unlike the simulator session. Both engines should use one start info type, and the Android session should be listening, with the app's launch ready, before its adb steps run, so an agent can connect.

Today `AndroidDebuggerEngine.CreateDebuggerStartInfo` builds an `AndroidStartInfo`, and `OnRun` casts to it. The class matches the simulator's `PssDebuggerStartInfo` field for field. I'll rename the Android one to `PssDebuggerStartInfo`, keep that single definition here, and drop the simulator's copy. Its session then uses the same type, and the `startInfo` field in the partial class changes with it. In `OnRun`, just before `operations.Start()`, I'll call a new `StartApp(cmd.AppName, args)`. It calls `StartListening(startInfo)` and creates `clientListenerOperation` as an adb shell start command whose debugger agent points at 127.0.0.1 on `args.DebugPort`. `args` is probably the remote args `OnRun` already builds from the start info.

The completion handler currently does this same work in its `op == operations` branch, so that branch goes. Failure, or exit shown by `Exited`, goes through one `EndSession` call. The forward-port branch stays. The forwards-success branch now skips the sequence itself and shell operations. I need to check that `EndSession` still cleans up and raises the exit event the old code raised by hand. A test should pin down that the simulator engine claims only the simulator device, and that each session listens on port 10000 and accepts a Mono agent's connection.